While holding the decrease-bet button, auto-repeat stops or keeps going based on the increase button's disabled state instead of its own. This means the repeat can run past when decrease is disabled, or stop early when only increase is disabled. The decrease repeat should follow the decrease button's own state.

The two repeaters are built side by side. The increase one keeps going until IncreaseButtonState loses the Touch flag, gains Disabled, or CurrentTotalBetIsMax() is true. The decrease one correctly reads DecreaseButtonState for Touch and calls CurrentTotalBetIsMin(). For Disabled, though, it checks IncreaseButtonState, which looks like a copy-paste slip. The comment above it even describes the disabled check as reading the increase button. So when the bet sits at max and increase is disabled, a long press on decrease stops right away. When decrease is disabled for some other reason, the repeat keeps firing OnDecreaseClick.

The fix is to point the disabled check at DecreaseButtonState and correct the comment to match. I'm not adding a separate guard inside OnDecreaseClick, because the stop predicate is already where each repeater's end conditions live, and it should mirror the increase repeater. A test should hold decrease with increase disabled and expect repeats to continue. It should also disable decrease mid-hold and expect the repeat to stop, and check that it still stops on release and at the minimum bet.